When AutoUpdate is given an archive name with no folder in it, it fails instead of unpacking. A bare file name should mean an archive in the current folder, and its contents should be unpacked there, just as they are for a full path.

When no target directory is given, ZipUtility works out where to unpack from the archive path. It takes the last '/' or '\' and uses everything before it. A bare name like "update.zip" has no separator, so separatorIndex is -1 and Substring throws. The fix I'd reach for is to fall back to "." when the index is negative, so the archive's own folder, the current one, is still the target. I prefer that to calling Path.GetDirectoryName, which follows the platform's own separator rules, while the existing code deliberately checks both. The check that creates a missing target directory then simply sees "." already exists.

The test needs the child process to run somewhere known. So Run has to set WorkingDirectory to the test's dir, and it becomes an instance method so it can read that field. Then, after the existing run, I delete the unpacked file and run AutoUpdate again with only Path.GetFileName(archive). The test checks the file comes back with "new version".